When the "VIPLobby" experiment is 1 on a screen that also has a VIP card button, the VIP lounge button appears but tapping it does nothing. Players in that experiment group cannot reach the lounge. The visible lounge button should open it wherever the card button also exists.

`vipOut` is true when `GetExperiment("VIPLobby")` returns 1, and `VIPLoungeButton` is shown or hidden from it. Then an if/else-if chain runs. When `VIPCardView.VIPCardButton` exists, the first branch takes over: it hides the card button when `vipOut` is true and hooks its click. Because the lounge wiring is an `else if (vipOut)`, it is skipped whenever the card button exists. The lounge button is then active with no `OnClick` handler, and the old comment says outright that those branches never run.

I'm making the `vipOut` check a plain `if`, so the lounge handler is attached whenever the lounge is on, whether or not there is a card. I could copy the lounge wiring into the card branch instead, but that duplicates the delegate. Any top-button branch chained after this one is probably now tied to `vipOut` instead of to whether the card exists. So on screens with both a card and a top button, the top button would show while the lounge is off. I still need to check whether the card button should stay visible alongside it, and I'm rewording the comment to match.

A test should check three things:
- With the experiment at 1 and a card present, the lounge button is active and its click fires.
- With the experiment at 0, the card button is shown and works.
- Each handler is registered once.